The general loss report presenter in ClaimManager no longer builds against the current Ixrerio data layer. The enum members it uses for its admin flag, for the template kind behind its RTF import, and for the "ignore nothing" option in projected-amount calculation are spelled the old way. The resource alias `RS` and the typing of the loss note loop also need attention. Please bring the presenter in line with the current data-layer names so the project compiles again. The report must still behave the same: same flag, same template list and fetch, same recalculation after advance payments.

The presenter reports its type as `AdminFlag.GENERAL_LOSS_REPORT`. It opens the RTF template picker with `InstanceDataType.GENERAL_LOSS_REPORT` and later fetches the chosen template through `InstanceData.GetAsync` with the same kind. When advance payments change, it recalculates projected amounts with `ProjAmountsIgnore.NONE`. The data-layer enums probably now expose these members as `AdminFlag.GeneralLoss`, `InstanceDataType.GeneralLossRemarks` and `ProjAmountsIgnore.IgnoreNone`. The flags presenter in this group moves from `AdminFlag.GeneralLossReport` to `AdminFlag.GeneralLoss`, and sibling presenters move to names such as `AdminFlag.Narrative` and `InstanceDataType.NarrativeSectionText`. So this is a rename at the call sites, not a change in behaviour.

I will use the new names directly rather than add compatibility aliases in the data layer. Aliases would leave two spellings of the same flag, and other presenters are already moving to the new spelling. The picker model and the `GetAsync` call must both use `InstanceDataType.GeneralLossRemarks`. If only one were updated, the user could pick a template from one list while the code fetches from another kind, and the lookup by `templateName` would then fail or load the wrong text.

Two compile-level details need care. First, the name `RS` probably resolves ambiguously now, with another `RS` type reachable through the imported namespaces. An explicit `using RS = Ixrerio.Data.Res.RS;` pins it to the Ixrerio resources, as several sibling presenters do. Second, the loop over `_model.GeneralLossRptDoc.Notes` uses `var`. If `Notes` is a non-generic collection, which is probably the case, `var` infers `object`, and reading `.Text` and `.Heading` will not compile. Typing the loop variable as `GLNoteDoc` casts each element, so a non-`GLNoteDoc` entry would throw at run time. That is worth a quick check of what the collection can hold. The narrative presenter handles `NarrSectionDoc` the same way. The comment about `_isEditing` being read when the callback arrives still holds, because the callback body does not change.

The main check is that the project builds. Beyond that, a test should pin three things. `Type` returns the general loss admin flag, matching what the flags presenter toggles. The template picker and the template fetch use the same instance data kind. After an advance payment, `CalculateProjAmounts` still runs with nothing ignored before the loss recap and statement of loss are rebuilt.